The certificate wrapper class still calls the helper and engine accessors by their old names: StringHelper.CopyBytes, StringHelper.GetLatin1Bytes and engine.GetPeerCertificate. Across the project these are being renamed to CopyRange, GetBytes and GetRemoteCertificate, and the other wrapper classes are moving to the new names at the same time. Until this file follows, it will not compile against the renamed helpers and engine. Every setter and getter in the file should reach the same certificate slot and pass the same bytes as it does today. Only the names change.

The class is a long run of thin wrappers. Each numbered slot (primary, secondary, tertiary, quaternary, quinary) exposes setters for key data and cert data in three forms: a whole byte array that gets cloned, an array plus offset and length, and a string. There are also many getters that forward to the slot's certificate object. The range overloads hand the array, offset and length to StringHelper.CopyBytes. The string overloads turn text into bytes with StringHelper.GetLatin1Bytes. The fifth slot reaches its certificate through engine.GetPeerCertificate. Every setter catches PgpException and rethrows it wrapped in CryptoException.

The renames are happening project-wide. The other wrapper classes already call StringHelper.CopyRange, StringHelper.GetBytes, TextEncoder.GetBytes and GetRemoteCertificate. That probably means the definitions are being renamed too, which I still need to confirm. If so, this file would stop compiling on every range overload, every string overload and every member of the quinary block. So the job is to point each call site at the new name without changing arguments, order or wrapping.

I could leave thin aliases with the old names on StringHelper and the engine. That would let this file stay untouched, but it keeps two names for one thing and invites drift, and no other caller seems to need the old names. A straight rename at each call site is simpler and matches what the sibling files do. I am deliberately not touching the cloned whole-array setters. They use b.Clone() with a null check rather than a helper, so they have nothing to rename. I am also leaving the odd slot accessor engine.hd() alone. Its name is unclear, but it is not part of this rename.

One thing I need to check rather than assume is whether StringHelper.GetBytes keeps the exact behaviour of GetLatin1Bytes for a single string argument. The new name no longer says Latin-1. If the definition quietly switched to another encoding, every string-based key or cert setter would start producing different bytes for non-ASCII input. The same check applies to CopyRange: it should keep the (array, offset, length) argument order and do the same bounds handling as CopyBytes. GetRemoteCertificate should also return the same object GetPeerCertificate did, so the quinary getters such as GetCertNotAfterQuinary, GetCertPublicBytesQuinary and GetKeyStoreTypeQuinary still read the fifth slot.

Beyond this file, I should search the project for any remaining references to CopyBytes, GetLatin1Bytes, TextEncoder.Encode and GetPeerCertificate, including the files not yet updated. Comments in sibling files still mention StringHelper.GetLatin1Bytes and TextEncoder.Encode by their old names. Those should probably be updated so the documentation does not point at methods that no longer exist. The summary comments in this file talk about slots and code tables rather than helper names, so they should be fine, but I will reread them.

For tests, I want a string passed to each string setter, on at least one slot, to yield the same byte array as before. That includes a character above 127, so any change in encoding shows up. A range setter given a non-zero offset and a shorter length should store exactly that slice. Null input to the range and string overloads should behave the same as before. For the fifth slot, setting cert data and reading it back through GetCertDataQuinary should round-trip. A PgpException raised by the certificate should still surface as CryptoException.